When a measure is split at a picked point, the new measure entity copies the original's text offset, manual flag and text string. The new piece then shows the old label, misplaced and overridden. A split measure should start with a default label that is computed automatically.

In both split paths, the left/current one built from measureEntity and the right one built from newRightMeasure, I create newMeasureEntity through CreateEntity. CreateEntity probably clones every property of the source measure. After that I only move the measure points, using Line.GetProjectInterpolater and Line.Lerp. That leaves TextDistanceX, TextDistanceY, Manualed and TextString as they were on the source. A manually placed or overridden label therefore carries over to a segment of a different length, so its text is wrong and its offset no longer fits.

I'll reset those four properties right after cloning, in both branches, rather than change CreateEntity. Other callers probably rely on CreateEntity making a full copy, so the fix stays local to splitting. I set an empty TextString and Manualed to false, which probably makes the measure show its computed value. I still need to check that the rendering actually falls back that way. A test should split a measure that has a manual text and an offset, then check that the new piece has zero offsets, is not manual, and displays its own length.